The aquifer iterator in aqtIteradores.acuiferos no longer builds against the current aquifer model and the shared data class. Its wrappers for the number of dependent elements and the aeDI array no longer match what the `acuifero` model exposes. The `Datos` parameter in `nuevaOPT`, `calcula` and `actualiza` no longer resolves cleanly to the optimizer's data class. I want the iterator to compile again and to behave exactly as before, so that aquifer runs in the optimizer and simulator keep producing the same results.

The iterator wraps `miModelo`, an `acuifero` instance. Its `nAE` and `aeDI` wrappers read `miModelo.nAE` and `miModelo.aeDI` directly, as if they were a property and a field. The model now seems to expose these only through the accessors `get_nAE()` and `get_aeDI()`, so both wrappers need to call those. The other wrappers (`NumPCF`, `NumPC`, the `Nombre*` methods, `listaPCF()`) stay as they are. The `Datos` parameters in `nuevaOPT`, `calcula` and `actualiza` are unqualified. Another `Datos` type is probably reachable from this namespace, which makes the name ambiguous. I still need to check where that type comes from.

I'll write `aqtOptimizador.Datos` out in full in these three signatures. The reglas-de-operación `actualiza` gets the same treatment. I prefer this to a `using` alias: it matches what the related code does, and it is explicit at each signature. Dropping a using directive instead could break other references in this file, so I'd rather not touch them. Callers should need no edits as long as they already pass the optimizer's `Datos`. I still need to confirm that none of them pass the other type.

One thing to check is what `get_aeDI()` returns. The private `aeDI` property is read inside loops. If the accessor builds a new array on every call, that costs allocations, and any write through it would no longer reach the model. Either would change behaviour compared with reading the field directly. A test should build the project and run a scenario with an aquifer. It should assert that `nAE` equals the model's count, that `aeDI` holds the same values, and that `calcula`, `actualiza` and `nuevaOPT` give the same flows and the same return codes as before.